Two problems in the OAuth link code. When a scope names a specific action, the lookup picks the first action with that name regardless of resource, so an action sharing its name with one on another resource can resolve to the wrong authorization. User-info claims are also wrong: "email", "profile" and "name" match when they only appear inside a longer scope string, and a user with no address or phone breaks claim building. Claims should follow the scopes actually requested and tolerate missing fields.

In the scope-resolution code, a specific action is looked up in `allActions` with `FirstOrDefault` on `a.Name` alone, compared case-insensitively against `actionOrWildcard`. Action names are probably not unique across resources, so whichever match comes first wins, and its `Authorization` and `ResourceType` get used for a resource the scope never named. Since `resourceName` is already in hand at that point, the fix is to also require `a.Authorization?.ResourceName` to equal it, case-insensitively. The null-conditional matters: actions without an `Authorization` simply won't match. The existing null and blank `ResourceType` checks that follow stay as they are.

In the claims block, `scope.Contains("email")` and similar checks are plain substring tests on the scope value, so "name" is true for any scope that merely contains those letters. I want a whole-token check for email, profile and name. I'll use a helper that splits the scope into tokens. Separately, `results[0]["Address"]` and `["Phone"]` can be null, and `.ToString()` then throws. I'll use null-conditional calls that fall back to an empty string. Tests should cover: two actions with the same name on different resources resolving to the right one; a scope like "username" not producing a name claim; and a user row with null address or phone still producing claims.